The event-provider constructors that look up a COM connection point cast the result of FindConnectionPoint to IConnectionPoint even though it already has that type. The redundant cast clutters the code and draws compiler or analyzer noise, so it should go, with behaviour unchanged.

In two constructors in this file, FindConnectionPoint is called with a GUID built from a byte array, and the out value tmp is cast to IConnectionPoint before it is stored in m_ConnectionPoint. The comment in the first constructor says the ComTypes declaration returns void, so the out parameter is probably already typed as the ComTypes IConnectionPoint. That makes the cast an identity conversion: it adds no check and no conversion. I want to assign tmp directly. I should confirm that tmp is declared as that interface, because the direct assignment only compiles if the types already match.

Runtime behaviour stays the same. If the HRESULT fails, an exception still leaves both fields unset, and m_aEventSinkHelpers is still created right after the assignment. Other files repeat this same pattern with tempConnectionPoint and pCP, so I'll apply the same edit there to keep them consistent. No new test is needed beyond building cleanly and checking that adding an event handler still advises the sink.